In the rename-group and exit-group dialogs, the field holding the fetched room details is called `tmp`. That name suggests a throwaway value, but the field is kept for the dialog's lifetime and its room name is shown to the user. It should be named for what it holds, so the code reads clearly.

The rename dialog's constructor first loads the language dictionary. It then calls `MainWindow.solvirio_net.get_chatroom_who` with `rename_group_svr` and `rename_group_id`, stores the resulting `chatroom_who_data` in a field named `tmp`, and builds `label1.Content` from the two resource strings around `tmp.room_name`. The doc comment already describes the field as the room details fetched once, of which only `room_name` is read. The name `tmp` hides that. I'm renaming the field to `room` rather than making it a local variable. The exit-group dialog follows the same pattern and reads the field again in `button1_Click` to show the confirmation message, so keeping it a field there is necessary, and the same name in both dialogs keeps them consistent.

This is a pure rename with no change in behaviour. Every reference has to move together. In the exit dialog that includes the `MessageBox.Show` call in the click handler. In the rename dialog I should probably check whether `button1_Click` or any other member still refers to `tmp`. A build catches any reference that is missed. Otherwise the only useful check is that both labels and the exit message still show the room name.